The output editor (the control for a tVystup value) has no test coverage. I want a test showing that it keeps the justification text and the linked identifier and source it is given. The test should also show that the editor reports itself invalid when the justification is missing, since that field is required.

The test class already checks that an invalid value throws with code 29500001, but nothing exercises VystupControl. I plan to add a fact that sets Hodnota to a tVystup carrying an Oduvodneni (including Czech diacritics) and an OdkazVystup whose tIdentifikator has Value "ID-42" and zdroj "SSL". It then reads Hodnota back and checks that all three fields survive the round trip and that Valid is true. The control is disposed through a using block, like a form control.

For the required-field rule, I assign a new tVystup that keeps the same link but has no justification, and assert Valid is false. I deliberately do not show the form. An invalid box probably grabs focus through user32, which would tie the test to Windows, so I leave a comment noting this. The test checks only the Valid flag, not focus or display behaviour.